In the gradation grid's cell-edit handler, the columns have generic names such as CheckColumnOne, ColumnTenthText and CheckColumnNine, or ColumnLastText. From the name alone you cannot tell which setting a column edits: zone antialiasing, or the outline, object, intersection, smoothing-group, material-ID, selected-edge, normal-angle and wireframe replacements. Every check against e.ColumnIndex reads the same, so a wrong pairing is easy to miss in review. Please give these columns names that say which setting and which part of it (on, color, amount) they control. Editing behaviour must stay exactly the same.

The handler reads the edited cell's value, then compares e.ColumnIndex against the Index of one column field after another. The first block handles the zone antialiasing pair. For the check column it writes that one value to the enabled flag of every selected row's group source, even where a row's own checkbox shows something else. The text column has a branch of its own. After that come eight groups of three columns. The check column goes to SetSettingEnabled, the next to ApplyGradientColors and the third to WriteSettingValues, each for one of first through eighth. The mapping is correct, but the names are ordinal. CheckColumnTwo through CheckColumnNine and ColumnEleventhText through ColumnLastText only make sense to someone who has counted the designer layout.

The cause is plain: the fields carry position-based names. I am renaming each one to describe its role. CheckColumnOne and ColumnTenthText become zoneAntialiasingOnColumn and zoneAntialiasingAmountColumn. Each later triple becomes replaceXOnColumn, replaceXColorColumn and replaceXAmountColumn, where X is Outline, Object, Intersection, SmoothingGroupBoundary, MtlIdBoundary, SelectedEdge, NormalAngle or Wireframe. The on, color and amount suffixes match the handler each column already reaches: SetSettingEnabled, ApplyGradientColors and WriteSettingValues. Anyone reading a branch can now check the pairing by eye.

I could restructure the handler, for example with a table from column to setting and action, or a switch. That would change the control flow, and it does not fix the core problem: the other partial files still refer to these same fields by their opaque names. The sibling files are already moving the same way, for instance fallbackColumn to materialTreeColumn, middleRangeColumn2 to lightColorZoneColumn3, textColumnD to highlightDesignInfluenceColumn and FillCheckCell to FillHighlightDesign. So I am keeping this a pure rename and leaving every condition and call exactly as it is.

The control flow has one oddity I am leaving alone on purpose. The first five groups are separate if statements. The sixth, seventh and eighth are joined into a single else-if chain. The existing comment says every column index maps to at most one branch, so splitting or chaining does not change which handler runs. A rename cannot break that, because each renamed field still points to the same column object. I will not reshape the chain as part of this change. The first block's rule is also unchanged: the checkbox state is copied to all selected rows, and the text branch keeps its own logic.

Every other reference must follow. The field declarations and the designer initialization probably live in another partial file, and they need the new names. So do the column-group lists, the text-assignment code where ColumnTwentyThirdText becomes replaceNormalAngleColorColumn, and the fill methods. Any reference I miss will fail to compile, and the build is the main check. I still need to search for reflection or string-based lookups by field name, since a missed one would compile and then fail quietly. I should also keep the column Name properties in the designer consistent with the new field names, in case anything depends on them.

A test should confirm that behaviour is identical. Editing the check cell of each group calls SetSettingEnabled on that group's setting and on no other. The color column calls ApplyGradientColors and the amount column calls WriteSettingValues, for the first through eighth settings. For the antialiasing column, editing one row's checkbox with several rows selected should write that cell's value to every selected row's enabled flag. Editing a column outside these groups should trigger none of the handlers.